The Dragon's calls to the decision toggles and position-tracking setters pass their booleans by parameter name. Those calls should pass plain positional values instead, so renaming parameters on those methods cannot break the build and the Dragon's behaviour stays the same.

Right now the Dragon switches off the drink, eat and emote decisions with `SetOn(on: false)`. In the drag handler it flips `SetPositionTracking(value: ...)` between `m_DragController` and `m_AnimationController`, depending on `m_Drag`. Because these calls name their parameters, they depend on those names staying `on` and `value`. If the toggle methods gain overloads with extra arguments, as `InstrumentDecisionType.SetOn(true, m_MusicType)` suggests, or have their parameters renamed, these calls probably stop compiling. I could instead freeze the parameter names, but passing the values positionally is simpler and matches how the dragon snap handler and the character snapper are being updated.

The values stay exactly as they are: false for all three decisions, and the same true/false pairing for the two controllers in each branch. Runtime behaviour should not change. A test should check that the project compiles. It should also check that dragging hands tracking to the drag controller, that dropping hands it back to the animation controller, and that the three decisions end up off.